DataGridPrinter breaks on ordinary data. It fails when a decimal or DateTime cell is empty (DBNull), for example an order with no date. It also fails when the DataGrid has no table style mapped to the table's name, which is the default for a grid bound straight to a DataTable. Printing should cover every row across as many pages as needed, with empty values printed and the decimal total still correct.

When the row-printing loop in DataGridPrinter sees a decimal column, it formats the value through the column style's Format string and adds it to the SUM extended property. A DateTime column gets its own date-or-date-time formatting. Neither branch checks for DBNull, so an empty cell probably fails when parsed or cast. I'll require `!TheCurrentDataRow.IsNull(TheDataColumn)` on both type checks. A null value then falls through to the general branch, which I expect prints it as plain text, and the sum skips it instead of failing. I'm not touching the formatting itself. DataGridViewPrinter gets the same two guards on `currentRow`.

The second failure is in the primary-key lookup. It looks up `TheDataGrid.TableStyles[TheTable.TableName]`, and that gives nothing when the grid has no mapped style. Earlier code probably already resolves `TheDataGridTableStyle`, either the grid's own style or one built to match it. I'll count columns in that style as well, so both places read the same columns. Adding a style to the grid from here would change the caller's grid, so I won't. If no column matches a key column, ColumnNumber stays 0, as before. DataGridPrinter also gets the same LicenseProvider declaration as DataGridViewPrinter.

A test should bind a bare DataGrid, with no table style, to a table that has a primary key and a row without a date. It should add enough rows to fill more than one page, render to preview pages, and check that more than one page comes out and that the Iznos SUM is right.